Picking a game mode on the level select screen crashes when the currently selected calendar day has no venue in that mode. The screen should handle such days without throwing and show the level as not unlocked, so players can switch modes freely.

When a GameModeClickedSignal arrives, the handler stores the mode on the calendar controller and MainMenuState. It then calls LTProgress.GetLTVenueFromDay(day, signal.Mode) and takes .Value straight away. That lookup returns a nullable venue, so any day with no venue for the chosen mode throws an InvalidOperationException. The handler stops partway, after the mode is already stored, and the screen never updates. The lines just below already treat GetLastUnlockedVenue as nullable, falling back to LTVenue.Kitchen, so a null venue is clearly an expected case.

I'll keep the venue nullable and only call IsLevelUnlocked when it has a value. A missing venue counts as locked. I'm not substituting a default venue here: using Kitchen for an unrelated day would wrongly report a level as playable. Later code that reads venue, probably to show details or start the level, now gets a nullable value and must check HasValue before using it. A test should switch to a mode whose day map skips the selected day and confirm that nothing throws and unlocked is false. It should also check that valid days still report their unlock state as before.